The callback handed to `Post` in the long-press/tap handler has its body at the same indentation as the `Post(() =>` line itself. That makes it hard to see where the lambda starts and ends, and which braces belong to the `if (longPress)`/`else` branches. It is also inconsistent with the rest of the file. The body should be indented one level inside the lambda so the structure reads correctly. Behaviour must not change at all: same zoom-start logic on long press, same reset and redraw otherwise.

Right now the handler computes `longPress` from `TimeCounter > 20` and then posts a lambda to the UI thread. On a long press, if `ZoomEnabled`, `FingerDown`, `!Zoom.ZoomEdit` and `!Zoom.ZoomBusy` all hold, the lambda puts the zoom into edit mode. It anchors `Zoom.Rectangle` at `DownX`/`DownY`, clamps it with `ZoomLimit` to the chart area built from `XmariginLeft`, `YmariginHi`, `ChartWidth` and `ChartHeight`, and gives it a 1-dip width and height. Otherwise it collapses the rectangle to 0,0 with a size of one, calls `ZoomReset()` and queues a redraw with `PostInvalidate()`. The problem is only visual. The lambda body sits flush with `Post(() =>`, so the closing `});` looks detached from the branches it encloses.

I am going to shift every line of the lambda body in by one tab and touch nothing else. That means no reordering, no merging of the duplicated Right/Bottom assignments, no pulling the logic into a helper and no edits to the comments. It is tempting to tidy the repeated `Left + 1` / `Top + 1` sizing while I'm here. But mixing a refactor into a whitespace change would make review harder and could mask a behaviour difference, so I'm leaving that for a separate change if it is wanted at all.

To check the result, I need to confirm that the brace pairing is unchanged. The inner `if` must close before `else`, and the `else` must still belong to `if (longPress)`. A whitespace-ignoring comparison should come up empty. No other code depends on indentation, so nothing else needs to change. Beyond a clean build, no new test is warranted.